Some facade classes name their BLL fields exactly like their types (for example, a field called SupplyMdcBLL of type SupplyMdcBLL). Others use camelCase, as dictionaryMdcChsBLL already does. So a line like SupplyMdcBLL.DeleteSupplyMdc(...) reads like a static call when it is actually an instance call. Separately, the herbal dictionary BLL exposes a lookup named GetGetDictionaryMdcChsByChsCode, and every caller has to repeat the stutter. I want the fields named consistently and the lookup renamed to GetDictionaryMdcChsByChsCode, with behaviour unchanged.

In this facade class, four private fields share the name of their type: SupplyFactoryMdcBLL, SupplyFactoryMdcChsBLL, SupplyMdcBLL and SupplyMdcChsBLL. C# resolves this, because member access on an identifier that is both a field and a type picks the instance when the member is an instance method. Still, DeleteSupplyFactoryMdc and DeleteSupplyFactoryMdcChs end up looking like static calls on the BLL classes. The dictionary field in the same class is already camelCase (dictionaryMdcChsBLL), so the fix is to lower-case the first letter of those four fields and update their uses. Another facade already has supplyFactoryMdcBLL and supplyFactoryMdcChsBLL in camelCase but still has PascalCase SupplyMdcBLL and SupplyMdcChsBLL, so it gets the same treatment.

The second issue is the BLL method GetGetDictionaryMdcChsByChsCode. Its body runs a prefix match on ChsCode and is fine. Only the name is wrong, and the name has spread. Here the caller prepends "%" to chsCode under some condition and then calls the doubled name, and a second facade does the same. I could add a correctly named method and keep the old one as an obsolete forwarder. But the callers probably all live in this solution, so a forwarder only keeps the stutter around. I'll rename the method itself and let the compiler find every caller. Callers outside the two facades I know about still need a look.

Neither rename may change behaviour. The delete methods must keep their order: the factory row goes first, then the supplier links. Both calls use the same " where SupplyFactoryCode='{0}'" clause built through EscapeSql, and they are still not wrapped together, so a failure on the second still leaves orphaned links. That is existing behaviour, and this work leaves it alone. The chsCode lookup must pass exactly the same string it passes today.

One wrinkle: the comment above the lookup call here says the BLL name carries a doubled "Get" and must be called as written. After the rename that comment no longer describes the code and needs a look, so it doesn't mislead the next reader. In the other facade I'm also tidying a comment on GetSupplyMdc. It currently claims GetSupplyMdc overloads GetSupplyMdcByID on the same string parameter. In fact GetSupplyMdcByID just calls the same BLL method, so the comment should say that. I'm also correcting the DEFALT_DATE spelling in the second facade that calls the lookup. A full solution build is the main check that no reference to an old identifier survives.

For tests, I want a few things pinned. DeleteSupplyFactoryMdc and DeleteSupplyFactoryMdcChs should still remove the factory row and then its supplier links, and a code containing a single quote should still go through EscapeSql on both calls. The herbal code lookup should return the same rows through the renamed method as before, including for input that gets the "%" prefix. GetSupplyMdc and DeleteSupplyMdc through the renamed fields should behave as they did.